The easing and curve-lookup helpers in GameManager use needless temporaries and a confusing variable shuffle in the second half of the ease-in-out branch, which makes the math hard to check. Tidy them for readability while keeping every output exactly the same.

In the curve lookup loop, once x falls between lx and cx, the code stores the result of interpolate in currentPosition and then returns it on the next line. I can return the call directly. In the easing helper, the `at >= 1` branch sets a to 1f, b to at - 2, copies b into at, and then computes a - b * at * 0.5f. Since at already equals b by then, this is just 1 - (at - 2)² · 0.5. The shuffle makes it look as if two different values are being multiplied, when the branch is really the mirrored quadratic. Shifting at by 2 in place and writing 1f - at * at * 0.5f states that directly.

No behaviour is meant to change, so nothing else in the file needs to move. The `at < 1` branch and the final from + (to - from) * at stay as they are. A test should sample the easing at 0, just below 1, exactly 1, between 1 and 2, and at 2, and compare against the current outputs. At 1 the second branch should give 0.5, and at 2 it should give 1, matching the first branch at the seam. For the lookup, check values at segment endpoints and midpoints.